When the native cast fails, XCAFDoc_ShapeTool.DownCast and the other generated DownCast wrappers still return a managed object, but that object wraps a null handle. Callers cannot simply write `if (x == null)`. They have to dig out the native pointer. A failed cast should return plain C# null, matching the usual as-cast idiom, so misuse is caught early.

Right now DownCast passes the IntPtr from the P/Invoke call straight into the owning constructor. When T is not an XCAFDoc_ShapeTool, that pointer is zero, so the caller gets a wrapper that owns nothing. It passes a null check and fails only later, deeper in native code. The doc comment even warns about this. I'd rather fix the behaviour than keep documenting the trap. The fix is to keep the returned pointer in a local, return null when it equals IntPtr.Zero, and construct the wrapper only otherwise. I'll also shorten the summary to say a failed cast gives null.

The pending-exception check stays after the call unchanged. The same edit applies to every DownCast in the generated set, and each file keeps whichever IntPtr spelling it already uses (IntPtr, System.IntPtr or global::System.IntPtr). The generator template probably needs the same treatment, which I still need to check. A test should down-cast an unrelated transient and assert the result is null. It should also down-cast a real ShapeTool and assert a non-null, usable wrapper. Callers that check the native pointer may need updating.